During a level, running out of gold on a hint opens the shop. Closing the shop, or closing settings opened from the level, should lead back to the same level with the letters that hints revealed still in place. The play test never closes either panel: it opens settings on top of the shop and goes home. A broken close button, or a level that loses its hints on return, would go unnoticed. Settings' Home button must still lead home.

Right now the long play test in Issue5PlayTests uses hints until coins run short. screens[2] shows the coin count at 6, the "There are not enough gold coins." message, and PanelShop. The test then taps settingsButtonRed while the shop is still open, takes a screen with PanelSetting, and taps buttonHome. So screens[3] is settings stacked over the shop and screens[4] is home. Nothing checks that either panel can be closed, or what the level looks like afterward. Other tests in the suite are adding close and reopen steps for the shop, the friends panel and the level list, so I want this flow covered the same way rather than only testing the exit to home.

I'll insert steps: tap buttonClose on the shop, open settings, screen, tap buttonClose, screen, then open settings again and tap buttonHome. screens[3] must contain PanelSetting and must not contain PanelShop, which proves the shop really closed and did not just get covered. screens[4] must not contain PanelSetting and must contain "PanelPuzzle\n  image: G\n". That pins the first puzzle image to G, probably the letter a hint revealed, so the board comes back with its state rather than reset. screens[5] keeps the earlier home checks: no PanelPuzzle, PanelHome present. The no-Exception check stays. If the close buttons or the restored board fail, the game code behind them still needs a look. The wait steps stay at 1 s, like the nearby steps.